The account screens don't fully work in the player today. The Login scene's register form is built as one flat page, but the form now works as two pages: account details first, then profile details. The retrieve-password view and the view for binding a phone or email have no prefab. Deleting an account from the profile page can fail when the "deleting" notice starts hidden. I want every account flow to open and run end to end: login, register with its agreement popup and code puzzle, retrieve password, bind phone/email, confirm dialog, and delete account.

Right now this file builds the Login scene inline. The scene has a root "Canvas" carrying LoginMgr, a LoginView with its three buttons, a hidden RegisterView, and a hidden AgreementPopup. The same file registers two prefabs through inline lambdas. ModalConfirmView strips its own class and keeps only the frame. ValidateJigsawView has its labels, a hidden success mask, the jigsaw piece and a drag bar sized 300 by 40 with a 40 by 40 handle. A static RegisterView helper hangs every field directly off the form's root: the three label-plus-input fields, the six plain inputs, the gender toggles, the agreement box and the three buttons.

The problem is that the register form is no longer flat. It splits into an account page and a profile page. RegisterView probably looks up its fields under a "registerContainer" and an "improveContainer", so building the fields off the root leaves those lookups empty. Beyond that, the retrieve-password and relate-validate views aren't registered anywhere, so opening them from the login form or the profile has nothing to load. The account material is also mixed in with home, game and device setup, and this file is already long.

I'll move all the account setup into its own part of the Scenes class. Scenes is already static and shared across files, so a partial method hook lets the new part register the Login scene, the confirm dialog, the jigsaw puzzle and the two new views together. This file then loses the Login block, the two prefab lambdas and the RegisterView helper. The Scene, Root, Child, Set and Button helpers stay here unchanged and get reused. I prefer this to adding more lambdas in this file: it keeps the account screens readable as one unit, and each prefab becomes a named builder instead of an anonymous block. The partial hook must actually be called from wherever the scenes get registered. If it isn't, the Login scene silently disappears, so I need to check that call.

In the rebuilt RegisterView, the three label fields move under the account container. The remaining fields need a look to decide which container each belongs to. The second password input matters because the form uses it to check that both passwords match, so it has to stay wired. The puzzle still loads through Resources by its prefab name, so that name has to stay registered as "ValidateJigsawView".

ModalDeleteAccount calls GetComponentInChildren on the "AccountDeleting" node without including inactive objects. If that node or its text starts hidden, both the Text and the TextAutoLanguage2 come back null, and SetTextKey throws before anything shows. Passing true for inactive objects fixes this without changing the layout. Other lookups of this kind probably deserve the same check. Inactive state matters in this scene too: the register view, the agreement popup and the jigsaw's success mask are all created hidden, and Set and AddComponent have to work on them the same way.

A test should load the Login scene and check several things. LoginMgr's loginView and registerView should both be set. The register form should start inactive and have both containers with their fields. The agreement popup should start hidden. It should also check three prefabs. ModalConfirmView should carry no ModalConfirmView component but still have its text and confirm button. The retrieve-password and relate-validate prefabs should be registered. Last, a test should run the delete-account coroutine with "AccountDeleting" inactive and confirm that it sets the text key without throwing.